The code-loading screen crashes or shows wrong data in three cases. If the nursery-name query returns no row, loading fails with an exception instead of going on. If a row's large-category code is missing from the code list, both readCode and readCode3 throw, while an unknown middle-category code already shows "내용없음". And readCode3 uses the 2010 code table for January and February of every year from 2012 on, though that carry-over was meant only for early 2012. Loading should survive the first two cases, and later years should use the 2012 codes in every month.

Right now the nursery-name lookup calls ExecuteScalar().ToString(). ExecuteScalar returns null when the query finds no row, so the ToString call throws before the command is disposed and the connection is closed. Convert.ToString gives an empty string for null and also for DBNull, which avoids the crash. The code after it gets an empty name instead of an exception. I still need to check that nothing later needs that name to be non-empty.

In both readCode and readCode3, the large-category text comes from codes.IndexOf(ls_temp) and is then read as codeText[li_index]. When the code is missing, IndexOf returns -1 and the index throws. The comment in readCode already notes that this lookup, unlike the middle-category one below it, has no fallback. I want both to act the same, so a negative index gives "내용없음". One bad row then shows a placeholder instead of stopping the whole list. I could filter unknown codes out in SQL, but that would drop rows from dw_list and hide them, and the middle-category lookup already uses the placeholder. I'll rewrite the readCode comment so it no longer says there is no fallback.

readCode3 builds three queries. Each has the same year branch, and its final else probably covers every year from 2012 on. Inside that branch, li_month < 3 picks c_year '2010' with no check on the year. So February 2013, for example, still reads the 2010 code table. The summary comment says the same thing in a vague way. The fix is to add ai_year == 2012 to that condition in all three queries. They must stay in step, or the large, middle and small code lists would come from different years. I'll also reword the summary to say that March 2012 onward and all later years use 2012.

Tests should cover these cases. A nursery query with no row must not throw, and the name should be empty. A large-category code missing from the list should produce "내용없음" in lcodetext in both methods. readCode3 with year 2012 and month 2 should select c_year 2010. With month 3 it should select 2012, and with year 2013 and month 1 it should also select 2012. The cut-over cases for years before 2010 and for 2010–2011 should not change.